When a dose is sent to the vaccination registry and the registry replies that it is already registered, the extractor should adopt the registry's record id for that dose. It must not do so when another local dose already holds that record; that case should still be reported as an error.

The adoption decision depends on looking up the patient's local doses through `VaccinoAdapter.GetVaccini`. Today that call passes null first and `paziente.IdMw.IdStr` second. I suspect the patient id is in the wrong argument position, so the lookup probably never finds the patient's other doses. If so, a second local dose given on the same day could take over a registry id that already belongs to the first. The fix is to move the patient id into the first position. I still need to check the adapter's signature to confirm which parameter filters by patient.

The test needs both sides of the rule. First, a dose resent without its id gets back the same id it received the first time. Then I set `id_esterno` on that first dose in `vaccini`. A fresh dose sent after that must return "[ERROR]" followed by `RegistryRoutes.AlreadyRegistered`, not the existing id.